The talent 10 panel shows broken percentages when the value is below 1. At zero the current level reads "+%", and a value such as 0.2 shows as "+.2%". Players should always see a leading whole part, such as "+0%" or "+0.2%", so the bonus reads clearly.

In the case 10 branch of the level display, the current and next percent labels are built with string.Format and the custom pattern "#.#". Every digit in that pattern is optional. A value of 0 therefore formats to an empty string, and a value under 1 loses its leading zero. At level zero the current label is bare "+%" and the next label shows "+.2%". Swapping the integer placeholder for "0" forces the whole part to print, while "#" after the point still keeps at most one decimal and drops a trailing ".0". That keeps "+1%" and "+1.2%" unchanged for larger values. The purchase handler in TalantBuy writes the same two labels for talent 10 with the same pattern, so it gets the same fix. That way the text does not flip between styles after a purchase.

A test should check that 0 gives "+0%", 0.2 gives "+0.2%", 1 gives "+1%" and 1.2 gives "+1.2%". It should also check that these hold both on first display and after a purchase.